Icon loading through ResourceHelper.GetResource is inconsistent across the console. Callers pick different resource kinds (IMAGE, Image, Icon, even Directory) to fetch what are all .ico files that end up cast to Icon. This toolbar component uses IMAGE for its seven button icons and its two context-menu icons. The resource kinds need to be one consistent set, so that every .ico is requested the same way and a help document is requested under its own help kind. The toolbar must keep showing the same icons, in the same button positions.

Right now this component fills imageList by calling ResourceHelper.GetResource with ResourceTypes.IMAGE for home24, gauche16, gauchesplit16, settings16, trace16, close16 and help16, casting each result to Icon. The comment notes that buttons refer to these images by position, and that the list is resized to 24x24 afterwards. The context menu builds two RichMenuItem entries from gauche16 and gauchesplit16 under the same IMAGE kind and turns them into bitmaps with ToBitmap.

The problem is that ResourceTypes has grown several names for the same thing. Callers elsewhere use Image, Icon and Directory for .ico lookups, and this file uses IMAGE. Nothing shown ties a kind to file content. Only the cast to Icon does that. I'm collapsing these into one ICON kind for every .ico, and keeping a separate HELP kind for the .chm help file, which was TechnicalHelpdocument. CAdxComponentStatus gets the same tidy-up: STATUSUNKNOW becomes UNKNOW.

I could keep the old names as aliases so callers don't have to change. I'd rather drop them. Aliases would keep the ambiguity alive and leave the helper mapping several kinds onto one location. With the old members gone, the compiler flags every stale call site, which is a reliable way to catch them across the project. ICON is the better name than IMAGE because every resource loaded here is an .ico that is immediately cast to Icon.

In this file the edit is just the kind argument. The order of the Images.Add calls stays exactly the same, so the positional indices from home 0 through help 6 don't shift. The later resize to 24x24 and the ToBitmap conversions for the menu items stay as they are. What I still need to check is ResourceHelper itself: an ICON lookup must resolve to the same folder or embedded resources that IMAGE, Icon and Directory reached before. If it doesn't, GetResource may return null and the Icon cast or ToBitmap will fail at runtime rather than at compile time. The same goes for the folder32.ico lookup that used Directory, and for the HELP lookup returning a HelpObject.

A test should load each of the seven icon names used here under the new kind and assert that each comes back as a non-null Icon. It should then build the toolbar and check that the image list holds seven entries in the expected order, and that both context-menu items carry a bitmap. A similar check on the other converted callers, including the help .chm and the component status default, would confirm the renamed members behave like the old ones.